Loading a DXF background drops the last entity in the ENTITIES section. Whatever LINE, CIRCLE, MTEXT or other entity comes right before ENDSEC never reaches the background list. Every entity in the file should load, including the final one, so drawings are not missing pieces.

In Modul_graficos, the background loader walks the file one group-code/value pair at a time. For each entity type it knows (the loops at labels 28, 528, 38 and 48, the last three being MTEXT, LINE and CIRCLE), an inner loop collects colour, layer and coordinates. It stops when it reaches the next "0" marker. Each of these inner loops also checks for "0"/"ENDSEC" and, on a match, closes the file and jumps to 1000. That jump probably happens before the entity being read is stored. So the last entity of the section is lost every time.

I plan to delete the ENDSEC shortcut from all four inner loops rather than add a store-then-jump in each. That way the "0" marker probably follows the same path every other entity takes, and section-end handling is left to the outer loop. I still need to check that the outer code closes the file and ends cleanly on ENDSEC and EOF. A test with two LINEs on layers A and B, followed directly by ENDSEC, should load both layers, in that order.